When filtered or processed results come back, the scraped data list is replaced based on whether the old list has items, not the new one. Valid new results can be dropped, or an empty result can wipe the list. Log messages can also appear twice.

In both places where a processed list `dt` is built, the code first saves `Result.Datas` into `Result.DraftDatas` if no draft exists yet. It then tests `Result.Datas.Any()` before assigning `dt` and setting `AdaPerubahan`. That condition checks the wrong collection. If the current list is empty, a non-empty `dt` is never applied. If the current list has items, an empty `dt` replaces it and is still flagged as a change. The fix is to test `dt.Any()`, so the swap happens only when there is something to swap in. The draft copy stays as it is. A test should cover both cases: an empty `Result.Datas` with a non-empty `dt`, and a non-empty `Result.Datas` with an empty `dt`.

In the logging method, `Log.Datas.TryAdd` runs unconditionally. When `Log.Datas` is the same object as `Session.Logs`, the entry is probably already recorded through the session just before, so it lands twice. I'll skip the add when the references match rather than deduplicating by message, because identical messages can legitimately repeat.